When a Device is cloned so that several modules on one line share a single open serial port, each copy should keep its own device parameters (type, version, address, baud rate, stop bits). Right now a value read or changed for one module appears in every other copy.

Clone currently calls MemberwiseClone and clears CurrentConnectionNameChanged. Every other reference field is therefore shared. Sharing the port is deliberate, since modules on one line are polled through one open port. But Dev, Ver, Addr, Bps and Sbit are Parameter objects that hold values read from or written to a specific module. With a shallow copy, every clone points at the same five objects, so ReadParameter on one module overwrites what the others report. I keep MemberwiseClone for the port and settings, then replace each of the five with its own Parameter.Clone().

Clone should copy name and type but not share value storage. I need to check that Parameter.Clone really does that, and that the value list it uses for enum-like display is safe to share. Any parameter added later also has to be added to Clone. A test should clone a device, set Addr on the clone, and assert the original is unchanged while SerialPort is still the same instance.